In the campaign stage, the player does not come back into play at a sensible place after being put back. The stage needs a distinct respawn point below the start, on the same game plane as the player and bosses. That way fights keep running through to the stage clear.

Today the scene setup looks up the DataStage and checks whether PlayerStartPosition and BossSpawnPoint are null. If either is missing, it creates it as a child object. It then places the start at PlayerStart and the boss point at (0, 80) on PlayerStart's z. There is no separate respawn point, so the stage probably uses the start position or nothing when it puts the player back. The null fallbacks also suggest the stage object does not always carry these references.

I plan to rely on DataStage owning all three points, PlayerStartPosition, PlayerRespawnPosition and BossSpawnPoint, and to drop the lazy creation here. I still need to check that DataStage really creates or serializes them, because otherwise setup throws. The respawn point goes at (0, -60) on PlayerStart.z so it shares the play plane. A test should run the first campaign stage long enough to see kills, pickups and "Stage clear" with no exceptions in the log.